The developer console's "debug" command has no panel to show in the built level scene, so the debug readout with the level time never appears. Also, the car's chaingun barrel spin is wired to the fire points, so spinning the barrels turns the shots away from where the car is heading. The console's debugger should show its info, and the car's chaingun shots should fly straight ahead.

The scene builder makes the HUD children (the automap with its stats label, then the fader and the console), but it makes no debugger object. That leaves the UiController's uiDebugger unset, so the console's "debug" command has nothing to turn on. I'll add a hidden "Debugger" child that holds a UiDebugger with two labels, DebugInfoLeft and DebugInfoRight, and set it inactive so that only the command shows it. A test should run "debug" and check that the left label's text starts with "Level time".

The car sets chaingunBarrelSpin to the same transforms as chaingunFirePoints. Those fire points carry a 180° yaw because the car's front is its -z. Whatever spins the barrels probably rotates those very transforms, so projectiles leave in a spun direction. Resetting the rotation every frame would only hide the problem. I'd rather give the spin its own transforms, ChaingunBarrel0 and ChaingunBarrel1 under the model, and leave the fire points alone. The vehicle test should fire for a second and assert that every player projectile's forward.x is below -0.99, which is along the car's way.